When a player picks up a second shield while one is already active, the shorter shield's expiry ends invincibility even though the longer shield should still be protecting them. Invincibility should last until the last active shield runs out.

Today StartInvincibility, which is an RPC, sets invincible to true and starts a BeInvincible coroutine. That coroutine waits for its duration, then sets invincible to false and prints "shield depleted". When shields overlap, each one has its own coroutine, and the first to finish clears the flag. Any later shield keeps running but no longer protects the player. The doc comment already describes this bug.

I'll keep a count of running shields. StartInvincibility raises the count, and each coroutine lowers it when its wait ends. Only the coroutine that brings the count to zero clears invincible. The rest of its depletion work after the print stays where it is, so it also runs only for the last shield. I could instead stop the earlier coroutine or track a single end time. But a counter fits the per-shield coroutine setup that already exists, and it leaves the RPC's signature unchanged.

Things I still need to check:
- Other code that sets invincible, such as the post-death invincibilityDurationAfterDeath path, and whether it goes through StartInvincibility.
- What happens on object disable, since a stopped coroutine would leave the counter too high.

A test should cover two overlapping shields and confirm invincible stays true until the longer one ends.